Several screens built on the table editor form, including its delete button and the contents header screen's "edit contents" button, each repeat the same check that the grid's current row index falls within the table's view before reading the row. The check should live in one place so every screen treats "no valid row selected" the same way. The duplicated reflection lookups of controls in the UI tests should be consolidated the same way.

Right now btn削除_Click in frmTableEditor checks that grdResult.CurrentRowIndex is neither below zero nor at or past dtTable.DefaultView.Count, exits if it is out of range, and only after the confirmation box fetches the row through DefaultView. frmContentsEditorHeader's btn内容編集_Click repeats the same bounds check and row lookup. I want one Protected function on the base form that returns the selected DataRow, or Nothing when the index is out of range. Then callers test for Nothing instead of repeating the comparison. I make it Protected rather than Public because it is probably only meant for derived screens.

In the delete handler the row is now fetched before the MsgBox prompt rather than after. Nothing between those two points changes the grid, so the behavior stays the same. The test helpers that each did their own GetProperty with NonPublic or Instance flags move into a shared Dialogs.Member. Tests should check that delete and edit do nothing on an empty grid, and that they act on the right row when the view is filtered or sorted.